When a user selects a model group that contains a framed wall and runs the group-based "Delete" frame command, the frame should go away. Today the host's frame record is cleared, but the stud and plate members it placed are probably left behind in the model as orphans. The wanted outcome is that deleting a frame through a group removes the frame's member elements and leaves the wall itself in place. That way, group workflows clean up the same way a direct delete does.

Right now DeleteFrameFrom on the frame data class returns early when the host or LayerInfo is null. Otherwise it reads the host's string map, gets the layer frames, and drops this layer from the map. Nothing in that path deletes the framing members, so only the bookkeeping changes. The stud and plate instances probably stay in the document. Whatever path the group deleter goes through, assuming it ends up here, would leave orphans behind.

I plan to have DeleteFrameFrom call FrameDeleter.Delete(this, frameHost.Document) before it edits the map. Doing it there means every caller that clears a layer's frame also removes its members, and the group flow doesn't need a separate deletion step. I keep the null guard first so that missing LayerInfo still returns without touching anything. I still need to check that FrameDeleter.Delete copes when members are already gone. I also need to confirm that no other caller of DeleteFrameFrom relied on the members surviving, for example a regenerate path that deletes and then recreates.

The test builds a framed wall with FramedWall.Create, which gives me the stud and plate. It wraps the wall in a group, selects the group, and runs GroupDeleter with MultiHostFrameDeleter's DeleteFrame through PromptToCopyGroup("Delete") inside a transaction. It should check that the result is Succeeded, that the stud and plate no longer resolve, and that the wall is still the same element. That last check pins down that the deletion is limited to the members and the wall is kept.